On a definition list opened from the menu, such as the company list, the default row action (Edit, the first item on the row's right-click menu) does not work properly. The editor either gets no id for the focused row, or it opens without showing the company's values. As a result, a company cannot be edited from its list. This is the main way users change a record. The row should open in its editor with its current values filled in, and saving should write the change to the database. The list should then show the new value.

The method in Base.Components that finds the focused row's id switches on the list's DataSourceEnum. It handles RamViewModel by asking the IRamView for the model's id, and ViewModel by taking GetAnaModel().Id. It has no case for View, which is the server-mode list of models that BaseListeForm.Tip uses. In such a list the row is the model itself, so the id lookup probably falls out of the switch with nothing, and the edit action cannot tell the editor which record to read. The fix is to let View share the ViewModel branch. The row object answers GetAnaModel() just as a view model does, so this is one extra case label and needs no new path.

The editor has a second gap. FrmSirketTanim reads the company, but DataSourceAt binds to ViewModel, and nothing sets ViewModel to the read model. The other definition forms do this in BasedenView, so I override BasedenView in FrmSirketTanim and assign ViewModel = AnaModel. I prefer this to changing the base class, because it keeps the company form in line with its siblings and leaves every other form as it is.

A test should cover the whole flow as a user would follow it. It opens menu item 2065 inside an MDI parent and focuses the Sirket row with Id 1. It then performs the click on puMenuGridControl.ItemLinks[0], which fires the real default action rather than calling the editor directly. The test finds the single open FrmSirketTanim and waits until AdiTextEditRenvivel shows the company's current Adi. It sets a unique name built from the clock ticks, writes the binding, and calls OnKaydet. After that it asserts three things: the editor is disposed, the sirket row with id 1 in the test database holds the new name, and the list shows it.

The hard part is threading. The editor reads its record in Shown, after an await. Without Application.Run, the continuation goes to whatever SynchronizationContext is current. The comment I plan to write says Mono's WindowsFormsSynchronizationContext is installed by every new control and posts to the thread that made the run's first control, which may be another test's thread. So I turn off WindowsFormsSynchronizationContext.AutoInstall and install a small context whose Post calls BeginInvoke on the main form. That way the awaits resume on the forms' thread, and Application.DoEvents pumps them. The finally block has to restore AutoInstall, the previous context and the previous UserMessages, so later tests are not affected.

The waiting is needed in two places: for the editor's field to fill, and for the list to pick up the change from the cache after the database's change notice. The existing Kurumsal test already has an inline loop of 100 rounds of DoEvents plus a 100 ms sleep. I move that into a Bekle helper, which polls up to about 10 seconds and returns as soon as its condition holds. On top of it sits ListedeGorunur, which scans the grid rows with a predicate. The old test then becomes a single assertion, and both tests share the same timeout behaviour. Thread is used by name now, so System.Threading is imported.

One more test in another file creates its host form as an XtraForm instead of a plain Form. That probably keeps its grid's behaviour consistent alongside these changes, and I still need to check why it matters there. I should also confirm that Id 1 exists in the test database seed, because the test uses Single and will fail loudly if that row is missing.